When the client finds a version mismatch with the server and calls for the application to exit, startup still carries on into the later checks. The client should stop startup right there. On the other shutdown path, no stale login information should be left behind.

Application.Exit() only asks the message loop to close. It returns to the caller, so execution falls through. Today the client starts the updater and exits, or exits because AspeServer.NutnyStejnyCS is set, or shows "strVerzeOld" and exits. In each of these cases it then goes on to the checks on the state of the licence files and whatever follows them. That can show more dialogs or touch the server during shutdown. The simplest fix is a return right after each Exit call. The NutnyStejnyCS branch needs braces so the return stays inside the condition. A flag checked later would spread the exit logic around, so I avoid that.

Further down, the branch that calls OdpojitServer and sets exitLic also leaves loginfo filled in. I clear it to null before exiting. Otherwise code running after that point probably still treats the session as logged in. I still need to check that every reader of loginfo handles null. A test should confirm that a version mismatch does not reach the licence-file check, and that loginfo is null after that exit path.